The circular progress control is hard to read and maintain because of poor naming. A private flag that suppresses the percentage text is misspelled. The timer's step counter has a name that says nothing about its role in the spinning animation. The Dispose override's parameter has an unclear name. Inside the gauge-drawing routine, the angles, pens, label string and measured size all have throwaway names like num3, pen2 and ef. I want everything renamed to say what it is, with no change to drawing, animation or disposal behaviour.

Besides components and _Timer1, the control has three private fields: diable_text, gauge_i and gauge_progress. diable_text is clearly a misspelling of "disable". When Start runs, it sets that flag to true and turns on Timer1. Nothing turns it back off, so the percentage label stays hidden from then on. gauge_i is incremented in Timer1_Tick. Once it exceeds 100, the control calls Refresh, which wipes the ring, and the counter resets to 1. The counter is then passed as the value to draw_gauge, which draws onto a Graphics from CreateGraphics. The name says nothing about it being the animation's step. I'll rename the fields to disable_text and spin_step. I'll leave gauge_progress alone because its name already reads correctly.

The Dispose override takes a bool named e. The usual name for that parameter is disposing. Renaming it changes nothing for callers, because overrides bind by position. The body keeps the same check on components and the same base call in the finally block.

draw_gauge is where most of the noise is. num3 is the swept angle, 3.6 times value. num4 is what remains of 360. pen is the blue 15-width pen for the filled arc, and pen2 is the light-gray pen for the remaining arc. s is the "%" label and ef is its measured size. I'll name these valueAngle, restAngle, valuePen, restPen, text and textSize. The nested try/finally disposal, the DrawArc start angles (-90 and valueAngle - 90), the font size and the text-centering arithmetic with its +10 x offset all stay exactly as they are. I'm keeping the rename purely mechanical. Wrapping the pens in using blocks or correcting the centering offset would alter code paths I'm not trying to touch.

I considered making disable_text a public property, since the comment in Start says the text never comes back. That would change behaviour and widen the public surface, which is not what this task is about. I'll leave the existing comments as they are. Their wording still matches the new names and the logic they describe.

There are a few risks. The renamed identifiers must not collide with anything already present. "text" as a local inside a Control subclass shadows nothing problematic, because the inherited member is Text with a capital T. valuePen and restPen must still be non-null-checked in the same finally order, so disposal is unchanged. I should also search the rest of the file, such as the pValue setter and any OnPaint handler, for other references to diable_text or gauge_i. Those need renaming as well, or the build breaks. The fields are private, so no other file can reference them.

Because nothing functional changes, the important outcome is an identical build and identical rendering. A useful check would render the control at a couple of values, with and without Start having been called, and compare the output against how it looked before. It should also confirm that the step counter still wraps from above 100 back to 1 and that the label stays hidden after Start.